This function transform no longer builds against the updated compiler interfaces. The tuning-parameter reader, the argument-name projection used when setting up tape-driven evaluation, and the loop-fission options have all changed shape. The transform needs to compile again and keep the same behaviour: same tuning check, same tape-drive setup, and fission without the deeper cut.

Right now the tuning branch calls ParameterTuning.ReadParameter with a ref argument for valNode. Across the codebase that reader now takes an out parameter; the memcoalescing kernel transform already calls it with out memCoalParamValue. So I switch this call to out valNode. Any earlier initialisation of valNode then becomes unnecessary, though keeping it does no harm. The short-circuit with GetBoolean keeps working as before, because valNode is only read after ReadParameter returns true.

The TapeDriveTransform construction currently maps the in and out arguments with lambdas over arg.Name. I replace those with the ArgumentDecl.Name method group, and I still need to check that this resolves as a delegate and gives the same names. The LoopFission constructor no longer has allowScalarDependencies; it takes deepCut instead. I pass deepCut: false, though whether that means the same thing is probably worth checking in LoopFission itself. A test should confirm that the pipeline builds, that the tape-drive argument names are unchanged, and that fission output matches on a scalar-dependent loop.